Launching an EC2 instance from a launch template fails with a null reference error when the template's instance market options carry no spot options. This happens, for example, when a market type is given but the spot details are left empty. Such templates should launch normally, with spot settings copied over only when they are present, so that valid templates are not rejected by our backend.

When `instruction.InstanceMarketOptions` is present, the code builds a new `SpotMarketOptions` and reads `instruction.InstanceMarketOptions.SpotOptions` into `awsSpotMarketOptions`. It then reads fields straight off that object: `IsPropertySet` checks for BlockDurationMinutes and ValidUntil, and direct copies of InstanceInterruptionBehavior, MaxPrice and SpotInstanceType. Nothing checks whether `SpotOptions` is null, and a template can carry market options without spot details. In that case the direct property reads throw. The `IsPropertySet` calls probably fail on a null object as well, but I still need to look at how they behave.

The simplest fix is to wrap the whole spot section in a null check on `awsSpotMarketOptions`. I also want to move the assignment of `request.InstanceMarketOptions.SpotOptions` inside that check. If it stayed where it is, a template with no spot details would still send an empty `SpotMarketOptions` object. That does not match the template and could change how the API reads the request. Leaving `SpotOptions` unset on the request is the faithful mapping. This guard follows the same pattern the code already uses for `instruction.CreditSpecification`. The market type copy that happens before this section stays as it is. Creating `spotMarketOptions` up front when it goes unused is harmless, so I leave that too.

Tests should cover three cases. First, a template with market options but null spot options should build a request without throwing, with `SpotOptions` left unset. Second, a template with full spot options should still copy every field. Third, a template with spot options but without BlockDurationMinutes or ValidUntil set should leave those two fields unset.